The custom-styled label control in the AdvancedStyle controls leaks GDI brush handles. Every paint pass creates new brushes for the background and the text and never frees them. In a trading UI that repaints often, these handles pile up over time. A second problem: when the label's text stops needing a tooltip, the tooltip it showed before can stay visible. Painting should release its drawing resources, and the stale tooltip should go away.

In the paint handler, each brush is a new SolidBrush built inline: one for CustomBackColor when it isn't Color.Empty, one for CustomForeColor in the DrawString path, and one for CustomForeColor in the ThemeManager.DrawShadowedText path. None of them is disposed. That leaves the GDI handles to the finalizer, and on a control that repaints constantly that is a real leak. I'll wrap each one in a using block so it is disposed right after the single call that uses it. I could cache brushes as fields, but then I would have to rebuild them whenever the custom colours change. Scoped usings are simpler and cost little. The back-colour fill sits under a braceless if, so the using has to become that if's statement. The DrawString arguments also need reindenting. One thing I need to check is whether DrawShadowedText keeps a reference to the brush it is given. It probably doesn't.

Further down, when needToolTip is true the code calls ToolTipForm.Instance.ShowTip with Text, and when it is false it does nothing. A tip that was already showing therefore stays up. I'll add an else branch that calls ShowTip with an empty string, with the same false flags, assuming an empty string hides or clears the tip. That assumption about ShowTip needs a check. A test should repaint the control repeatedly and confirm the GDI handle count stays flat. It should also confirm the tooltip clears once the text fits.